The four group entity classes (users, partners, locations, items) each carry an almost identical copy of the same logic: a static cache, commit behaviour that refreshes the cache and the parent and child links, delete and delete-permission checks, look-ups by id, code and name, building the full group tree, and the cache-support members. Only the data-provider call differs. A fix to one copy has to be repeated by hand in the other three, and they can drift apart. The shared behaviour should live in one place, with callers and behaviour left unchanged.

Right now UsersGroup keeps its own private static CacheGroupCollection and exposes it through a static Cache property. CommitChanges calls AddUpdateUsersGroup, then cache.Set(this, true), CommitParentChanges(cache) and CommitChildrenChanges(). Delete calls the provider and then removes the id from the cache. GetById, GetByCode and GetByName return null when BusinessDomain.DataAccessProvider is null, and otherwise put the result into the cache. GetAllFlat returns an empty list when there is no provider. GetAll runs MakeGroupTree(groups, 0) over the flat list. GetGroupTree passes the cache to the base helper, and a region implements ICacheableEntity: Clone, GetEntityById, GetEntityByCode, GetEntityByName and GetAllEntities. PartnersGroup, LocationsGroup and ItemsGroup repeat the same thing word for word. Only the provider method names change.

The duplication exists because GroupBase<T> knows the type but not the storage calls, so every subclass rewrote the whole flow just to plug in seven provider methods. I plan to turn that around. GroupBase<T> will own the flow: the cache, the null-provider guards, the cache updates after save and delete, the tree building and the ICacheableEntity members. Each subclass will supply only protected overrides: DbAddUpdate, DbCanDelete, DbDelete, DbGetAll, DbGetById, DbGetByCode and DbGetByName. Each override will be a one-line call to the provider. I considered passing delegates or a strategy object into the base instead. Abstract methods fit better because the class already inherits from GroupBase<T> and already overrides GetGroupTree. The compiler will also flag a group type that forgets one of the calls.

The cache needs care. A static field in a generic base class gives one field per closed type, so GroupBase<UsersGroup> and GroupBase<PartnersGroup> still keep separate caches, as they do today. Callers that write UsersGroup.Cache, UsersGroup.GetById or UsersGroup.Delete should still compile, because C# resolves inherited static members through the derived type name. ItemsGroup reads the cache in its parent-id property, and it will need to use the inherited Cache instead of the removed field. The static look-ups in the base have to call instance overrides, so the base probably needs an instance of T to call them on, for example through a new() constraint. UsersGroup has a public parameterless constructor, so it would meet that constraint.

The behaviour has to stay exactly the same. The base has to keep both null-provider guards: an empty result for the all-groups call and null for the single look-ups. Reads still cache the fetched group. Commit still sets the cache with the forced flag before refreshing the parents and children. Delete still clears the cache entry only after the provider call. The Clone that the class declared with `new` over MemberwiseClone has to move into the base in a form that still returns a shallow copy. The class keeps declaring ICacheableEntity<UsersGroup>, so the base must provide every member of that interface. Once the ToList calls are gone, the System.Linq import can be dropped.

The other group classes change the same way. I also need to check any remaining callers of GetAllFlat and GetAll, to confirm the base keeps those names and return shapes: a list and an array with the tree links made.

Tests should cover several things. Saving a group updates the cache and links parents and children. Deleting removes the entry from the cache. Look-ups by id, code and name fill the cache. With no data provider, the look-ups return null and the all-groups call returns an empty result. The full list comes back with the tree built. Users groups and partners groups keep separate caches, so an entry in one never shows up in the other.